When a saved US drawing is opened, it can come back in metric units. Every unit-dependent value is then wrong, including the bolt strength used for the shear plate. An opened drawing should keep its US units, and fresh preferences should default to US.

`Shape.UnitSystem` is a plain auto-property, so a blank section, such as the catalogue's "None" row, gets the enum's default value. That default is probably not `EUnit.US`. When the loader decides the drawing's units from its parts, one blank member is enough to mark the drawing metric. `Preferences` has a similar gap: its constructor sets `CommonDataStatic.Units` but never sets `Units`, so the preferences file written on first run probably lacks a US entry. I could special-case blank parts in the loader. Giving `UnitSystem` a US default at the property is simpler, and it covers every place a blank `Shape` is created. I'll also set `Units = EUnit.US` in the `Preferences` constructor.

The load test should check that `opened.Units` is `EUnit.US` after `LoadWelvatroDrawing`. It should also check a value that depends on units: `GetBoltStrength` for the right beam's shear-plate bolt should equal 1.13 × 0.3 × 28, to 3 decimals. The first-run test should check that the preferences file contains `<Units>US</Units>`.